Several skinned controls handle Windows messages by comparing against bare hex literals such as 0x00F for WM_PAINT. The tree view also passes a bare 4 as an ImageList_GetIcon flag. These magic numbers need comments to be understood and can drift apart between controls. The message and flag values should be named so the window procedures read clearly and stay consistent.

In the tree view, WndProc switches on m.Msg with a literal case 0x00F. A comment explains that 0x000F is WM_PAINT and 0x0203 is WM_LBUTTONDBLCLK. Further down, the node icon is fetched with ImageList_GetIcon(handle, imageIndex, 4), and nothing says what the 4 means. The text box, rich text box and grid controls use the same WM_PAINT literal, written slightly differently (0xf, 0x0F). The values are correct. The problem is that each one needs its own explanatory comment.

WindowsAPI already wraps the native calls, so I'm putting a WM_PAINT constant and an ImageListDrawItemConstants enum with ILD_SELECTED there. WM_PAINT works as a switch case label only if it is a const. The enum member has to be cast to int for the ImageList_GetIcon parameter. ILD_SELECTED has to keep the value 4 so the icon is drawn exactly as before. The other controls need a using for BRIRITOR.UStyle.Common, and their comments should lose the now-redundant WM_PAINT note. The 0x0203 mention stays in the tree view comment. Behaviour must not change, so a test only needs to confirm that border and placeholder painting and node icons render the same as before.